Code written against an older API calls `ResLib.RecString(id)` to get numbered resource text, and it no longer compiles because `ResLib` has no such member. The call should resolve and return something recognisable so those callers build and run. The numbered texts themselves are not available in this project.

`ResLib` today exposes `RecDados` and `RecTexto`, both keyed by a file name and delegating to `Recursos` with the executing assembly. Nothing takes an integer id, so callers that ask for a string resource by number break. Other changes going in alongside this restore older names as thin aliases: `RecArquivoTexto`, `RetornaNomeMaquina`, `RetornaVersaoSistema` and the `DD_Slash_MM_Slash_YYYY` enum member. The missing id lookup is the same kind of gap. Unlike those aliases, though, there is no numbered text table here to map an id onto, so a plain alias is not possible.

I could route the id through `RecTexto` by building a resource name from it. That name would probably resolve to nothing, and the caller would get an empty string and fail silently. Instead I'll return "#" followed by the id. The missing text then stays visible on screen or in logs, and the behaviour is written down in the doc comment. The function never throws. Negative and zero ids are formatted the same way, so -1 gives "#-1". A test should check that RecString(42) returns "#42".